Editing authorization and mail settings for web applications damages or silently misses configuration. Turning off SMTP wipes out all network settings, not just the mail server entry. Working against a remote server with insufficient rights quietly falls back to the local machine's configuration. Failures while saving rules are swallowed, so users think they succeeded. Updating an existing location entry loses its inner settings. Rules get written for GIS services locations that have no existing entry. Saves should touch only what is intended, keep existing content, and report real failures.

Several paths here corrupt or misreport configuration. When `smtpInfo.Enabled` is false, the code removes the entire "system.net" section group. That discards proxy, connection and other network settings that have nothing to do with mail. I want to look up the "system.net/mailSettings" group and remove only its "smtp" section, checking for null because the group may not exist. In `GetWebConfiguration`, an `UnauthorizedAccessException` triggers a fallback to `OpenWebConfiguration(sPath)` with no site or server. For a remote host that opens the wrong machine's file. So when `isRemote` is true I rethrow as `ApplicationException`, and I keep the local fallback unchanged. The save routine that ends in `config.Save()` has a bare catch. Callers can't tell a failed save from a good one, so it should wrap and rethrow the same way the neighbouring methods do.

In the location lookup loop, a matching node is handled with `childNode.CloneNode(false)` followed by `node.RemoveChild(childNode)`. A shallow clone drops every child element, which means the existing authorization and system.web content under that location is lost. Removing a child while iterating the parent's children is also fragile. The simplest correct behaviour is to keep a reference to the original node and break at the first match. Anything downstream that expected the node to be detached needs a look, because it will now receive the live node still in the document.

`SaveLocation` writes rules for any site. For a named site whose path contains `AGSInstanceUtil.GetServicesVirtualPath()` and for which `FindLocation` returns null, I return false rather than creating configuration for it. Tests should check four things: disabling SMTP leaves other system.net content intact, a remote access denial raises an error instead of editing local config, an edited location keeps its child elements, and that services case returns false without writing.